The biometrics settings page's IsBioEnabled getter reads device storage synchronously on every access, blocking on an async call. The getter should return the current choice without touching storage or blocking. The toggle must still show the saved choice when the page appears, and appearing must not submit anything to the server.

Right now the IsBioEnabled getter calls GetBioEnabled().Result. That hits device storage on every get and blocks the calling thread on async work, which is probably the UI thread during binding. It also refreshes _isBioEnabled as a side effect. ViewIsAppearing already loads the stored "enablebiometrics" value into _isBioEnabled, but it never raises PropertyChanged. So once the getter just returns the field, nothing would tell the binding that the value changed.

I'll make the getter return _isBioEnabled. In ViewIsAppearing, after the await, I'll raise PropertyChanged for IsBioEnabled. I could route the load through the setter, but that would run the submit path. Instead I'll detach BiometricsSettingsPageModel_PropertyChanged around the notification so appearing never triggers a submit.

I still need to check that the handler is attached in the first place. Otherwise the += would add a subscription that wasn't there before, and appearing would then leave it attached. Because the setter ignores unchanged values, a user toggle still submits only once.

A test should check three things: appearing shows the stored value, appearing makes no server call, and a later user toggle still submits exactly once.